In a Czech traffic-sign point layer, a zone sign such as IP25A in the last sign column (Znacka4) is not drawn as a zone plate around the other signs of the point. It should be, as it is elsewhere, so that such points render correctly.

The point theme builds a composite PointSymbol from the sign columns Znacka1 onward. When one of them holds a zone sign like IP25A, the other signs are probably meant to appear inside the zone plate. Existing tests show what this looks like: with an empty zone, pixel (20, 10) has the colour of zn/_prazdna.png. When the zone code sits in Znacka4, the last column, it is probably missed. That points to a column scan whose bound stops one short, or that only looks for the zone code in some columns. I'll find the loop or index in the theme code that picks out the zone sign, and make it cover every sign column up to and including the last. I won't special-case Znacka4.

For the test, I'll follow the existing pattern: InProgramFolder, Start("cs"), a "dz" point layer, and a row with B1 in Znacka1 and IP25A in Znacka4. The test asserts that pixel (20, 10) of the resulting symbol matches zn/B1.png, which means B1 is drawn inside the zone. The existing zone tests must keep passing.